Callers that move a document's files (for example an image and its companion files) can only move them one at a time. If one source is still held open by another process, part of the set may already have moved, and the caller cannot tell a lock apart from any other failure, so it cannot simply retry. Callers also need a way to give an output or moved file a specific creation time, such as a TIFF's DateTime tag.

Today the helper class offers MoveFileUsingLocking for a single source and target, and MoveFileUsingVersioning, but nothing for a group of files. I'll add a batch method that takes a list of source/target pairs, using the new generic Mapping<TSource, TTarget> type. It first checks the sources with FileIsInUse, stopping at the first one that is in use. If any source is locked, it moves nothing, sets an are_locked out flag and returns UnknownError, so the caller can retry later instead of treating the move as a hard failure. If none are locked, it moves each pair in order with MoveFileUsingLocking and stops at the first result that is not Success. The lock could appear between the check and the move, so on failure it sets are_locked again from FileIsInUse on that source.

This leaves an edge case in place: a failure partway through still leaves the earlier files moved, because nothing is rolled back. The up-front check only makes that less likely. An empty list returns Success with are_locked false. Separately, SetFileCreationDateTime wraps File.SetCreationTime and returns true on success. On any exception it logs a WarnNormal debug message and returns false, so a missing creation time never stops processing.

Tests should check three things. With one source held open, nothing moves and are_locked is true. With no locks, all files move. When setting the creation time fails, the method returns false instead of throwing.